The MiniOS7 utility cannot run without native helper DLLs. Its tick counter goes through kernel32, which ties it to Windows. Its frame checksum comes from a separate CRC16.dll, which has to ship beside the executable and match the process bitness. If that DLL is missing or mismatched, every file transfer fails.

I want both the tick count and the CRC-16 to work with no native libraries. Every frame checksum must stay byte-for-byte identical to what the controller expects, so existing devices keep accepting uploads. The timeout behaviour should not change.

Right now MiniOS7API P/Invokes GetTickCount from kernel32.dll and GetCRC16 from CRC16.dll. The CRC entry point takes a ref to the first element of a byte array plus a length, and the native side reads CRC16_LEN bytes starting there. The two frame builders call it with ref FCB[0] and ref Tempbyte[0]. They then store the result high byte first in slots 258 and 259. The tick count feeds the uint timing fields such as t1 and the iTimeout checks. Both calls are plain native dependencies, and that is the whole problem.

For the tick count I plan to keep the same static name and signature and return Environment.TickCount cast to uint. That value is a signed int of milliseconds, so the cast keeps the same bit pattern, and subtraction on uint wraps the way the kernel32 value does. Existing timeout arithmetic should therefore behave the same. For the CRC I plan to reuse the Crc16 class from the MiniOS7_Utitlity_UDP namespace, which the UDP side probably already uses, rather than writing another table. GetCRC16 will take the array itself instead of a ref element, because Crc16.ComputeChecksum takes a byte array rather than a single element reference. It will copy the first len bytes and checksum only those, so the CRC slots at 258 and 259 stay out of the input.

The risk is that Crc16.ComputeChecksum must use the same polynomial, initial value and output order as the native DLL. I still need to confirm that. The copy also throws if len is larger than the array, so the rule that the array holds at least 258 bytes before the CRC slots still applies. Any other ref-style callers of GetCRC16 elsewhere in the project still need a look. A test should run a few known frames through the new routine and compare against checksums the native DLL produced, and it should exercise tick wraparound in the timeout checks.